Several identifiers across the game code are misspelled or meaningless. The public helpers on GameTool that fetch server time and translate a language id are spelled "GetServetTime" and "ToLangeuage". Alongside them sit fields and locals such as "grouoShowTime", "ceterPos", and single letters like "t" and "P". Callers must type the typos, and the code is harder to search and read. Please correct the names everywhere without changing behaviour.

GetServetTime starts a task around the private GetSeverTime coroutine. ToLangeuage is the int extension that LanguageText calls in OnEnable. Both are public, so every caller has to use the typo: GameApp at startup, LanguageText, and the LiveJobsTests suite in this file. I'll rename them GetServerTime and ToLanguage. The coroutine becomes YieldServerTime instead of a second corrected GetServerTime, because sharing one name between the public starter and its private IEnumerator would read as an overload and confuse readers. GameTimerScend really holds the GameApp.GameTime at download, so DownloadGameTime says what it is. The temporary "converted" in the coroutine adds nothing, so I'll assign ServerTime directly. The order still keeps IsServerTimeDownload false if Convert.ToDouble throws.

Elsewhere I'll fix the private names in BattleUI, FlowLight and GetTweenByGroup. Those stay local to their files. For the public renames, every caller in the project has to be updated, including other projects or scenes that use them, which still need a look. The tests only need the new names. They should still show three things: a served time ahead of the device clock is used, a 500 falls back to the device clock, and "0=soon" logs a FormatException and keeps the device clock. They should also check that LanguageText replaces the text with 7.ToLanguage().